The length-to-twips conversion in RENVATRA.Documents hard-codes the twips-per-inch and twips-per-point factors, 1440 and 20, again and again across the unit cases. The factors should come from one shared definition so that conversions stay consistent and any change happens in one place. Results must not change.

The switch on the unit suffix turns cm, mm, pc and px into inches and then rounds inchValue times 1440. The "in" case rounds the value times 1440 directly. The "pt" case truncates value times 20, and its comment notes that truncation is deliberate, so "0.99pt" gives 19. The "%" case uses pageWidth and has no factor, and "em" gives 0. The problem is that 1440 appears five times and 20 once as bare literals. A reader has to know these are twips per inch and twips per point, and a stray typo in one branch would be hard to notice.

I am swapping each literal for the named values Units.TwipsPerInch and Units.TwipsPerPoint. That class probably already exists in the project, but I still need to check that it does and that its values are exactly 1440 and 20. I must also check their types: if either constant is not an integer, the truncation in "pt" or the rounding in the other cases could behave differently at the edges. I am keeping the pt truncation and the Math.Round calls as they are. Tests should pin down the current outputs: 1in gives 1440, 0.99pt gives 19, 2.54cm gives 1440, 96px gives 1440, and 1pc gives 240.